Two spots in this game code read misleadingly. The comment about the exhibition game (computer against computer) sits above the talk-table helper rather than above the exhibition-mode check it describes. The kifu-cut command is handled inside the switch's default branch behind an extra if. Please tidy both so the code says what it does. Behaviour must stay exactly the same.

The exhibition comment was probably left behind when `Talk` was inserted between it and `IsExGameMode`, so it now seems to describe `Talk`. I'll move it down to sit directly above `IsExGameMode`. In the command switch, the default branch checks `nID == SS_KIFU_CUT`. If it matches, it calls `ShogiDXLib.DoSS_InitMoveKifu(SS_DEL_KIFU, nPos)` and `DeleteKifuList(nPos)`; otherwise it just breaks. That makes the cut look like a fallback when it is really a specific command. A dedicated `case SS_KIFU_CUT` says the same thing directly.

Behaviour is unchanged. Any other ID now matches no case, leaves the switch, and still reaches the `bUpdate` check, just as before. A C# case label needs a compile-time constant, so I need to confirm `SS_KIFU_CUT` is a const and that no other case in this switch already uses the same value; either would be a compile error. There is little to test beyond one check: a cut command still deletes the kifu after `nPos`, and unrelated IDs still do nothing in this switch.